The KC112 test packages reach `CreateWriteableCopy` on the library GNSS scenarios only through casts to read-only interfaces. With the scenario API being tidied up, that pattern should go. Each test case should still get its own editable copy and leave the shared definitions unchanged.

Today this test case takes `GnssTestScenario.EutraPerformanceTestScenario5ForSubclause7Subtest13` and casts it to `IReadOnly` before calling `CreateWriteableCopy`. It then deactivates all satellites on the copy and enables six of them. Sibling test cases do the same thing, some casting to `IReadOnly` and others to `IReadOnlyGnssTestScenario`. That inconsistency suggests the cast is just a way to reach the copy method. I can probably call `CreateWriteableCopy` directly on the value the library property returns, which drops the dependency on those interfaces. I prefer that over standardising on one of the two casts, because either cast keeps the coupling I want to remove.

The outcome depends on `var gnssTestScenarioR99Subtest13` still inferring a type that exposes `SatellitesCollection`, so I need to check the method's return type. The same edit has to go into every test package that uses the cast pattern. A test should confirm that editing the copy's satellites leaves the shared library scenario untouched for the other test cases.